The formula-setup form for salaries opens with an empty grid. None of its keyboard shortcuts work, F12 to save included. The same happens on several other salary, revenue and print forms. Their load, paint, key-press and closing routines are written, but nothing ever runs them. Opening these forms should fill them as intended, the function keys should act again, and close confirmations should appear.

Right now frmCONG_THUC_LUONG_Load, frmCONG_THUC_LUONG_KeyDown and Form1_Paint are ordinary private subs. No Handles clause ties them to anything. Nothing raises them, so the grid never gets its frozen columns, CreateGridView is never called, and F12 never reaches btnSave_Click. The routines assume form events they are never wired to. I see two fixes. I could add handlers in the constructor or the designer. Or I could add Handles MyBase.Load, MyBase.KeyDown and MyBase.Paint to the subs. The Handles clause keeps the wiring next to each sub, and it is the usual VB pattern. I need to check that the designer file doesn't already attach any of these with AddHandler, or the handler would run twice. KeyDown also depends on KeyPreview being on, which I still need to confirm. The empty Paint handler does nothing either way.

The same gap exists in the other salary, revenue and print forms, so I'm applying the same clauses there too. That includes Closed, FormClosing and FormClosed, which bring back close confirmation and cleanup of child forms. A test should open the form and check that the grid is built and the frozen column count matches the fixed count. It should also press F12 with Save enabled and check that the save runs once.